Coin pickups have two bugs. First, the fixed-amount coin rewards of 5, 10, 100 and 250 are multiplied by the coin-drop upgrade twice. With any multiplier above one, the player gets far more than intended, and the effect shows a number that doesn't match the upgrade. Second, the coin methods depend on the scene controller having been set up earlier by some other call. A coin collected early after a scene loads can therefore hit a null reference. Each fixed reward should be multiplied exactly once, and every coin-gain entry point should work no matter what was called before it.

Each of Coin_Increase_5, _10, _100 and _250 runs its amount through sceneController.upgradeData.GetUpgradeValue_Coin_DropMultipliedValue and then passes the result to Coin_Increase_Custom. That method calls the same multiplier function again before it calls Coin_Increase(int) and Create_CoinEffect. The doc comment even says the fixed amounts are multiplied twice. I want the multiplier in exactly one place, and Coin_Increase_Custom is the right home because callers can also reach it directly with arbitrary amounts. So I drop the call from the four wrappers, leave the one in Custom, and reword the summary. The effect and the big-coin sound check then both see the singly multiplied value. That matters because the sound fires for any single gain of 100 or more after the multiplier, so some pickups that played it before will now stay below the threshold.

The second problem is initialisation. Neither Coin_Increase overload (GameObject or Enemy), nor Custom, nor Coin_Increase(int) calls SetInitials, and a comment admits sceneController must already be set by an earlier emotion or UI update. I add a SetInitials call at the top of each of these four methods rather than relying on call order. The fixed-amount wrappers get covered through Custom. This matches what I'm doing elsewhere: UIBossHealth.OnDeath now calls SetInitials, and in SoundController.PlayOneShot the initialisation moves inside the try. I'm assuming SetInitials is cheap and idempotent, so nested calls, such as Custom calling Coin_Increase(int), are harmless. That still needs a quick check.

A test should collect each fixed reward with a multiplier greater than one and assert a single application, using both the coin total and the effect value. It should also call every entry point on a fresh controller with no prior setup and assert no null reference.